Fish in the test scene need to swim back and forth between the left and right limits until caught, then stay fixed on the hook. The test scene's limits have to sit where a test can check the swim range exactly, and they currently do not.

The test Scene builds the GameManager with LeftLimit at x = -1.5 and RightLimit at x = 1.5. Fish movement reads these limits from GameManager on every access and tweens the fish along x between them. A new hook test samples the first fish's x position every frame for 240 frames. It expects the minimum to land in [-1.2, -1.1] and the maximum in [1.1, 1.2]. With the limits at ±1.5, those ranges can never hold.

Widening the assertions would only loosen the test. Instead I move the scene's limits to ±1.2, so the extremes line up with the asserted bounds. Sampling at 60 Hz can miss the exact turning point, which is why the inner bound of each range has some slack. The test then plays and waits until the fish is parented to the Hook. It checks that the fish's local position holds within 0.001 for a second, which pins down that the swim tween is killed on catch. Other tests built on this Scene probably need a look in case they assume the old limits.